The bid-maker UI project no longer builds against the current shared utility and Word helper libraries. Several helper calls in the chapter PDF viewer pass their result and error arguments in a way the helpers no longer accept. The viewer also pulls in a namespace it does not need. Other controls need to start Word editing of the current chapter, but they cannot reach it today. I want the viewer to compile cleanly again with no change to behaviour. Importing, exporting, compressing and editing chapters, and validating the opening list, should work exactly as before, with error messages still reaching the user.

The viewer keeps the current chapter in _file, pdfTempPath and wordTempPath. DoAction sets them up, and the other paths work from them. Several of those paths call shared helpers that hand back a result and an error string. These are CommonHelper.AnalysisOpenListResult in the opening-list check, CommonHelperEx.CompressFileDirToLocal inside the waiting-dialog lambda, and OfficeWordHelper.AsposeAnalysisEvalMethod and AsposeAnalysisMaterialListResult in the Word editing method. Every one of these calls currently passes its outputs with out. The helpers in the libraries this project now builds against take those parameters by ref, so the calls no longer match.

The narrowest fix is to change each call site to ref. I could add out-style overloads to the helpers, but the other projects already compile against the ref signatures. A second overload would be another signature to keep in step with the first. The surrounding code also already treats these values as in/out. The comment on the compress lambda says errMsg is captured and filled by the helper, and I only need it to say ref. The same mismatch runs through the other UI files: one of them uses `is not null` patterns the compiler rejects, and they import namespaces that no longer resolve. I am cleaning those up in the same pass. In this file, the using for BridaLin.Common.Utility.HWPostilControl goes.

Switching to ref brings one real catch: a ref argument must be definitely assigned before the call. In the Word editing method this is already true. evalMethodVM starts as null, errorMsg starts as string.Empty, and materialListModels starts as a new list. The errorMsg passed to AnalysisOpenListResult and the errMsg captured by the compress lambda are declared elsewhere, and I still need to check that each one gets a value before use. If either is only declared, I give it string.Empty. The failure branches show these strings through MessageBoxWin.ShowTip. If a helper leaves the error untouched, an empty initial value just means an empty tip, not a compile error.

The material-list path filters materialListModels on MaterialCode right after the call. That stays correct only if the helper leaves a list in place. Because I pass a non-null list in, the worst case is filtering an empty list. The caller never checks the helper's success result on either Aspose call. I am keeping that behaviour as it is and not adding handling here.

The Word editing method moves from private EditByWord to public EditFile. Code outside the viewer needs to start chapter editing, and that code probably calls it by that name, though I still need to confirm the caller. The method blocks the calling thread until editing ends, then rebuilds and reopens the PDF. It depends on DoAction having set _file and the temp paths first, so a new caller must open a chapter before calling it. The header comment, the field comment on pdfTempPath and the inline comments in the import and DoAction paths all name the method, so they need the new name too.

For verification, the main check is that the solution builds. After that I would open a chapter, import a .docx, and confirm it becomes the .doc the editor looks for. Then I would export and compress to local, and force a failure to see the helper's message in the tip. I would run the opening-list check with a bad answer file to see its errorMsg surfaced. Finally, I would call EditFile from outside the viewer on an evaluation-method chapter and a material-list chapter, and confirm the PDF is rebuilt and reopened afterwards.